On Mono, the application can crash some time after the user has closed a dialog. Many windows are opened modally and then simply dropped: wizards, the project dialog, About, History, build, login and template management. When the garbage collector later finalizes one of these forms and its owner window is already gone, the finalizer throws on the finalizer thread and the whole process ends. Every dialog the program opens should be cleaned up once its result has been read, so that no garbage collection can bring the program down.

Right now FrmMain creates dialogs with New, calls ShowDialog, reads a few properties and lets the variable go out of scope. This applies to FrmNewTableClassWizard, FrmNewSPClassWizard, the project dialog, FrmBuildProjectForCSC, FrmAbout, FrmHistory, FrmCylenoLogin and FrmTemplateManagement. A form shown with ShowDialog is only hidden when it closes, not disposed, so it lingers until the finalizer runs. Under Mono the finalizer of a form whose owner has already been torn down throws, and an exception on the finalizer thread ends the process. The test helper WithDialogs currently hides this by disposing every closed dialog it has seen. That is why the tests cannot catch the crash.

The cause is ownership. On a desktop, Mono makes the focused main form the owner of each dialog ShowDialog opens, and the crash comes from that link. The fix belongs in the program: dispose each dialog as soon as its results have been read. For most call sites I put a Dispose right after the last use, because ShowDialog and the reads are plain sequential code with no early exit.

MenuItemRefreshTemplate_Click is different. The login dialog has an Exit Sub when the user cancels, so a trailing Dispose would be skipped on that path. A Using block covers every exit, so I wrap loginDlg in Using and keep the existing logic inside it. The nested FrmTemplateManagement gets its own Dispose after ShowDialog, in both the logged-in and the not-yet-logged-in branch. I could have used Using everywhere for consistency. But for straight-line code a Dispose call changes less, and it keeps the variable declarations as they are. In the project-dialog paths the Dispose has to come after both branches of the If that reads ProjectDlg.ProjectFileLocation, never before it. For the wizards opened from a class profile, each branch disposes its own wizard after ShowDialog.

The same pattern exists outside FrmMain. In UC_MAIN_NamespaceProfile, ButAddNamespace has an Exit Sub inside its duplicate check, so it needs Using. The rename handler, UC_MAIN_ProjectInfo's prefix and property dialogs, UC_MAIN_Operation's build dialog and FrmClsResult's confirmation dialog can take a plain Dispose after the last read. In UC_MAIN_ProjectInfo I should still check that frm exists on every Case path before disposing it after End Select. Once the program does its own cleanup, the disposal loop in WithDialogs and its seen list should go. Otherwise the tests keep masking any dialog I miss.

For a test, the crash only shows up when Mono actually assigns the main form as owner. That needs a running message loop with main holding X input focus. So I'll add a helper, InMessageLoop, that sets focus through XSetInputFocus and runs the action inside Application.Run. It will use BeginInvoke to start the action and ExitThread to end the loop, and it will rethrow any failure afterwards.

The test opens the add-namespace dialog twice, renames a namespace and saves a project-info property through the grid's update button, all inside that loop. Then it forces collection several times with GC.Collect and WaitForPendingFinalizers. It finishes by checking that the renamed namespace is still there in the tree. The point is to prove the process survives finalization and the edits held.